The mouse trading button on the chart panel's tool strip does not switch mouse trading. It toggles the chart's price scale between log and auto scaling, and no quick-trade bar ever appears. The side order entry also never learns the chart's symbol or account.

Clicking the button should turn the chart's mouse trading on: the button shows as checked and the quick-trade bar appears over the chart. The price scale mode must not change, so a log scale stays log. A second click should turn mouse trading off and hide the bar. The side order entry should trade the chart's current symbol in the chart's current account.

Today the panel's instrument setter hands the new instrument to `chartToolBar.SetInstrument`, and the account setter hands the accounts to `chartToolBar.SetAccount`. The tool bar only stores them, and nothing that actually places orders receives them. The auto-scale property reads and writes `chart.MainWindow.AutoScale`. `IsLogScaleEnabled` goes through `chart.Settings.GetLogScale`/`SetLogScale`. `RefreshCursorState` checks the scale button when either of the two is effectively on. It then pushes `ScaleActive` to `priceScaleToolbar`, which is a private interface field that nothing ever assigns, so it is always null. The result is that the button, whose state these properties drive, rewrites the scale mode and drives a bar that does not exist.

The root of the problem is that these two properties and the toolbar hook stand for the wrong things. I will repoint them. The auto-scale property becomes the chart's quick orders, `chart.TradingRenderer.AllowQuickOrders`, which the chart also turns on while Ctrl is held. `IsLogScaleEnabled` becomes the chart's mouse trading, `chart.TradingRenderer.ShowQuickTradingButtons`. I will keep the existing gating on restricted mode and `AdvancedChart.ScaleLocked`. The getter still returns the gated value while the setter stores the raw one, so reading back right after setting true can still give false, and the comment should keep saying so. I am keeping the names and the `RefreshCursorState` flow rather than rewiring every caller, because the checked/enabled logic is already right. Only what it reflects needs to change.

For the bar, `priceScaleToolbar` becomes an alias for the panel's quick-trade bar. `RefreshCursorState` then sets that bar's `ControlVisible` when the button exists, is checked and is enabled. The existing null guard stays, since the bar may not be built yet. For the order entry, the instrument and account setters call the side order entry's `SetSymbol`/`SetAccount` behind a null check, in place of the tool bar calls. The populate path already fills that entry and then matches it to the selected instrument, so it should use `SetSymbol` too.

Elsewhere, `GetLogScale`/`SetLogScale` on the chart settings can go, so nothing on the panel writes the scale mode any more. The Instrument/Account members on the chart tool strip become dead and can be dropped, and its `ScaleModeActive` doc should describe mouse trading. In the action state, the `TradingTool` checked state should read `ShowQuickTradingButtons` so it matches the button. `ToggleMouseTradeMenu` should map to `TradingTool` so that a click actually switches the trading tool. Whether that action goes through the panel's `SetTradingFlag` still needs a look.

A test should start from a chart with a logarithmic scale and click the mouse trading button. After the first click it should assert that the button is checked, the quick-trade bar is visible and the scale type is still Logarithmic. After a second click the button should be unchecked, the bar hidden and the scale still Logarithmic. A second test should check that the side order entry's buy market button places an order for the chart's symbol in the chart's account, and that the order fills into a position.